The skill charge table loader assigns defaults to blank cells with redundant casts, writing things like (int)0 for fields such as ChargeId, Stage, ChargeTime and MoveType. The literal is already an int, so the cast adds nothing. It is clutter that hides the real logic and trips style analyzers. I want these blank-cell default assignments cleaned up so they read as plain zero assignments, with no change in behaviour: blank cells still default to zero and still get their column index recorded. Related generated table files may need the same tidy-up.

When a numeric cell is blank, each branch of the row parser in CTblSkillCharge does two things. It sets the matching field on oTblItem to zero, and it records the column index in spaceList for that item, creating the list on the first blank. The zero assignment is currently written as (int)0. Fields like m_nChargeId, m_nStage, m_nChargeTime, m_nStageUpSuccessSkill, m_nChargeSuccessUseSkillType, m_nChargeFailUseSkillType, m_nNoStageUpSkill, m_nMoveType and m_nHideChargeUI are probably declared as int given their m_n prefix. Even if one were a wider numeric type, an int literal zero converts implicitly, so the cast does nothing in either case.

The comment on the ChargeId branch notes that a blank ChargeId staying 0 makes _AddItem attach the row to the previous id. That behaviour depends only on the value being zero, not on how it is spelled, so it carries over unchanged. I keep the comment as is because it explains something that isn't obvious.

One option is to restructure the blank-cell handling into a helper, since every branch repeats the same TryGetValue-or-create pattern. That is a larger change, though, and the file looks like a templated table reader whose shape probably matches sibling files. Here I only drop the casts and leave the surrounding control flow alone. The other table classes that share this pattern probably need the same treatment, and if a generator template emits this code, it still needs a look so the casts don't come back on regeneration.

There is no real edge case. If any of these fields turns out to be an enum or a byte, removing the cast would still compile, because a constant zero converts implicitly to both. A test should load a row with blank numeric cells and check two things: each such field reads zero, and spaceList holds the expected column indices. It should also check that a blank ChargeId row still attaches to the previous id.